Selecting friends or mail recipients one by one and then tapping "check all" goes wrong. If a row is already ticked, check-all should tick only the remaining rows, keep the earlier pick, and never list anyone twice. Unticking a row afterwards should remove just that person. Separately, the challenge button should stay visible after a challenge is sent, so players can challenge again. Wrong recipient lists mean requests go to the wrong people.

The existing social tests first tap check-all from an empty selection, so that first tap never exercises the mixed case. My guess is that the check-all handlers for the friend list (playerSelBtn.players) and the mail list (msgSelBtn.requests) either append every id without checking what is already there, or toggle each row. Either way, a row picked beforehand ends up duplicated or unticked. Then a later single tap removes only one copy, or leaves the list wrong. The fix should make check-all add only the missing ids and leave existing entries, and their order, alone. Clearing and rebuilding the list would also avoid duplicates, but it would drop the order of the user's own picks, and the tests should pin that order down.

For the tests, I pick Ben Baker first, then check all, and expect "2002", "2001", "2003". Unticking Ann should give "2002", "2003". In the mail dialog, I pick Cara Cole, check all, then untick Ann, and only "3002" should remain, which fails if Cara was toggled off or doubled. The challenge flow probably hides challengeBtn after sending. I'll assert that its renderer is still enabled after one challenge message goes out, and I still need to check where it gets disabled.